The test file has a test checking that ConditionExpressionHelper wraps a single value into a one-element Values array and keeps a list of values as given. That behaviour is not something the suite should pin down, so the test should go. The link-criteria test stays.

The file has two tests. The one that stays asserts that a new link starts with empty Criteria.Conditions and Criteria.Filters. The other builds two ConditionExpressionHelper instances on "obvaza_stage". One uses ConditionOperator.Equal with the value 2, the other uses ConditionOperator.In with { 1, 2 }. It asserts that Values comes back as { 2 } and { 1, 2 }, and that the operator is In. That ties the suite to how the helper stores its values inside. It is probably not a contract we want to hold. It would also break if the helper changes or is dropped.

I am deleting only that test method and leaving the link-criteria test and the class as they are. Nothing else in the code changes. Before deleting, I still need to check whether ConditionExpressionHelper is used anywhere else in the tests or the project. If other code relies on the single-value wrapping, that should be covered at the place it is used rather than here. After the deletion the file should still build, and the remaining test should pass unchanged.